The 报表列表BLL report class no longer builds. It is split across several partial files, and each file declares its own copies of the shared state: A, B, cun, nian, sheetName, xiang and lkgh. Those declarations clash. The `using Tools;` import in this file also probably does not resolve, because Tools looks like a class in StudentsDAL rather than a namespace. Separately, the disability report covers only 17-year-olds. Staff also need the same one-row disability count for children aged 7 to 15, laid out on the same kind of sheet. The 17-year-old report must keep giving the same figures.

This file repeats field declarations (A, B, cun, nian, sheetName, xiang and a private lkgh) that other parts of the same partial class also declare, so the class cannot compile. I will drop this file's copies and leave each member declared once. The other parts give their remark lists distinct names such as lkgh10, lkgh12 and lkgh14, so the lkgh this report filters on must still resolve to a single declaration. I still need to check where that now lives and that it holds the exclusion list meant for this report. I will also swap `using Tools;` for a static import of StudentsDAL.Tools, since Tools is probably a class there.

十七残疾儿童统计表 builds one data row, written at sheet row 7 from column 0. Its query keeps rows whose 户口变动情况 is null, empty or contains 增加, whose year is nian, whose village is in cun, whose 周岁 is exactly 17, whose 备注 is outside lkgh or empty, and whose 残疾 is "c02". A 7–15 version would be the same method with a different age test. Copying the method would double the maintenance. Instead I will move the body into one private helper that takes an inclusive start age and end age. The 17 report passes 17 and 17, and a new 残疾儿童统计表 passes 7 and 15. The other partial files already do the same thing, for example with 分龄统计 and 失能统计, so this keeps the class consistent.

Both bounds must be inclusive, using >= and <=, so that 17..17 matches the old equality exactly. Tests should show that the 17-year-old output is unchanged. For the 7–15 report, tests should show that ages 7 and 15 are counted, that 6 and 16 are not, that rows whose 残疾 is not "c02" are left out, and that the single row still lands at sheet row 7.